An isolated request on the serial port goes ahead even when the port cannot be claimed within the allowed wait time. That lets two callers talk on the line at once. The port should only be used, and opened, by a caller that actually got it. A caller that times out should find out it failed.

Right now ReservePort opens ssp when it is closed, then calls commSema.WaitOne(maxWait) and ignores the result. A caller that times out still goes on as if it held the port. IsolatedRequest then calls Request and ReleasePort regardless. That overlaps traffic with whoever really holds the semaphore, and it probably over-releases the semaphore too. The doc comment already admits this. I'll take the semaphore first and open the port only on success. ReservePort will return bool, and a timeout returns false without touching the port. When ssp is null it still returns true. I considered throwing on timeout, but a bool keeps callers simple. IsolatedRequest can return null, and it must not call ReleasePort when the reservation failed.

Other callers of ReservePort, probably in other files, need checking. Any that call ReleasePort after a failed reserve must be fixed. Callers of IsolatedRequest must handle a null response. A test should hold the semaphore and then call IsolatedRequest with the wait. It should assert a null result, that the port stays closed if it was closed, and that the semaphore count is unchanged afterwards.